The code that pulls a matter number out of an Outlook mail subject uses opaque local names: content1 for the subject, confball for the marker taken from the configured subject template, and sep for the split words. Anyone reading or maintaining this part has to work out what each variable holds. The names should say what they hold, so the matching logic is easy to follow. Behaviour must stay exactly as it is.

The block reads oMailItem.Subject into content1. It takes the text before the first '%' of PriteniaOutlookSetup.EmailSubject, trimmed, as confball. If the subject contains that marker with exact casing, it splits the subject on spaces into sep. It then looks for a word equal to the marker, ignoring case, and treats the next word as the matter number passed to NAVService.SearchMatter. None of the names content1, confball or sep says what it holds; confball is simply unclear. I am renaming them to mailSubject, subjectMarker and subjectWords. matternoFromSubject already says what it is, so it stays. The comments about the case-sensitive Contains, the case-insensitive comparison, and the index throwing when the marker is the last word already describe the logic and remain true after the rename.

This is a pure rename. I am not fixing the casing mismatch or the out-of-range access; the comments record those as they stand, and changing them would alter behaviour. Because these are method locals, nothing outside this method refers to them. The compiler will catch any use I miss, so I just rebuild. A test should pin down that behaviour is unchanged. A subject such as "Case 123" with template "Case %1" should still search for "123". A subject where the marker is the final word should still fall through to the empty catch and keep the earlier result.